In the HTTP request sender, the field that holds the authentication password is named `acceptHeader`. Nothing about it relates to an Accept header. Basic, Digest, NTLM and Negotiate/Kerberos credential handling all read it as the password, so anyone maintaining the auth code is misled about what it carries. Several neighbouring fields have similarly misleading names. I want the field's name to say plainly that it is the auth password, and every use of it in the authentication paths updated to match. Behaviour must stay exactly the same.

Today, building the Authorization value reads `acceptHeader` as the password everywhere. For scheme 0 it is joined with `fpf` as "user:password" and encoded for a Basic header. For scheme 1 it goes into `fqd.K` together with `fpf` for Digest, guarded by a check that either the user or the password is non-empty. The NTLM branch passes it to `D` alongside `fpw`, `fpf`, `foy` and `fpx`. The Negotiate branch hands it to `frl.SetPassword` when neither a keytab nor a cache file is set, and in a separate outer branch passes it to `D("Negotiate", ...)`. An earlier block also places it into the `queries` array passed to `K`. In every one of these places its role is the credential password. The name `acceptHeader` reads as if it held an HTTP Accept value, so the code misleads anyone maintaining it.

The fix is a pure rename of the field to `authPassword`. The class is partial, so the declaration lives in another file. That file is where the other misleading names get corrected in the same pass, for example `referer` becoming `authUser` and `Cookies` becoming `ResponseStatusLine`. In this file I only substitute the new name at each read site. I am not restructuring the scheme switch or renaming the short locals like `fpf`, `fpg` and `fpu`. Their meaning is only partly clear from context, and changing them here would widen the risk without clarifying the password handling. I also keep the odd use in the `queries` array exactly as it is, since changing what is passed would alter behaviour.

The edge to watch is completeness. Any remaining reference to `acceptHeader` in another partial file would fail to compile once the declaration is renamed. That makes the compiler a useful guard, but I still need to search the whole project, including reflection or string-based access, which the compiler would not catch. I also have to make sure no local or parameter elsewhere already uses the name `authPassword` and would shadow or clash with the field.

Tests should pin down that behaviour is unchanged. With a user and password set, the Basic header must equal "Basic " plus the encoding of "user:password". Digest must receive the same credentials and still be skipped when both are empty or when there is no challenge and `fqc` is false. On the Negotiate path, the password must still be applied only when no keytab or cache file is configured.